The coroutine scheduler currently reads a yielded int or double as a number of seconds to wait. A bare integer is easy to mistake for a frame count, and that makes timed waits ambiguous. Only a float should mean "wait this many seconds," and the class summary should say so.

Right now, when a fiber yields, the update loop checks the yielded object's type. An int, a float or a double all set coroutine.waitForTime to currentTime plus that value, and the double is narrowed to float first. So `yield return 1` quietly means one second. Someone used to the frame-based idioms could reasonably read it as one frame, or as no wait at all. I want a single explicit form for timed waits: a float. I'll drop the int and double branches so the chain starts at float, and change the summary wording from "a number of seconds" to "a float of seconds".

I could instead convert every numeric type to float. That would keep the ambiguity I'm trying to remove. After the change, an int or double falls through to the IEnumerator and IYieldWrapper checks and then to whatever the final branch does. I still need to look at that path and at existing fibers that yield int literals such as `yield return 1`, because they would silently stop waiting. Those should become float literals. A test should check that yielding a float still delays resumption until currentTime reaches waitForTime. It should also pin down how a yielded int is handled now.